The IFC Grasshopper components all work against the plugin's shared IFC database, but they reach it through several different members of the `belvaFenPriority` singleton. Some use `mDB`, some `blv`, some `IFC`. Readers can't tell whether these are the same database. Anyone adding a component has to guess which one to use, and comments that name one of them go stale when another is used. The components should all reach the shared database through one clearly named accessor. Conversion results, tolerances and release handling should stay exactly as they are today.

In this file, three conversion paths call into `IfcRepresentationMap` through `belvaFenPriority.Instance.mDB`: two calls to `convert` and one to `convertInstanceDefinition`. The third call uses `mDB` three times. It passes it as the target database, takes its `Tolerance`, and hands it to the `GeometryToIfcOptions` constructor. Sibling components use `blv` or `IFC` for what is probably the same global database. I want every component on one accessor, `Database`. The name matches the `Database` property that the host-entity branches already read from an entity's value, and it doesn't expose a field-like `m` prefix.

The fix is a mechanical rename at each use site. I'm not adding any logic. I could leave the old members in place as aliases, but then the ambiguity stays. It's better to move every caller and then check whether `mDB`, `blv` and `IFC` on the singleton still have users. That means going through the other components and the singleton class itself. One thing to watch: `antity.mDB` in `setData(antity.mDB, ids)` belongs to the converted entity, not to the singleton. It must stay as it is. The host-entity branches that switch `db` to `hostEntity.Value.Database` also keep their behaviour. The comment there that names the global accessor needs to follow the rename.

I still need to confirm that `mDB`, `blv` and `IFC` really returned the same `DatabaseIfc` instance. If any of them did lazy creation or returned a different database, this rename would change behaviour, so I'll check that before relying on it. A test should pin down that each component still builds its representation map in the shared database. It should also check that the options built from it carry that database's `Tolerance`, and that the IFC2x3 meshing-tolerance branch still reads `Release` and `Tolerance` from the same object.